The lifecycle training routine ends by computing a feasibility flag for the winning plan under the name `feasible2`. That name sits right next to a loop-local `feasible` and says nothing about what it holds. A reader can easily mistake which plan it refers to. I'd like the flag renamed so it clearly means "the best plan meets the tolerance", with no change in behaviour.

After the multi-start search, `bestViolation` holds the violation of the kept `bestPlan`. The code compares it against `s.Tolerance` with `<=` and stores the result in `feasible2`. That flag is then used twice in the returned result. It picks the description text ("Training-feasible precommitted lifecycle; local alternating search" versus "Lifecycle candidate fails dated or global budgets"), and it supplies `TrainingFeasible`. Inside the loop there is already a `feasible` for each candidate, and the selection condition compares it against `bestFeasible`. The trailing "2" only says this is some second feasibility value, not which one. I'll rename it to `bestPlanFeasible` so it reads as a property of the chosen plan. I'll leave the comparison, the tolerance, and the order of the return arguments as they are.

I could reuse `bestFeasible`, which the loop probably tracks, instead of recomputing. But that might not match the `<=` test against `s.Tolerance` exactly, so recomputing is safer for a naming-only change. The same tidy-up of a numbered name (`b2` to `b`) is happening elsewhere. The rename has no behavioural effect, so a test only needs to check that the lifecycle candidate's `TrainingFeasible` and description still follow `bestViolation <= s.Tolerance`, including the boundary where the violation equals the tolerance exactly.